The email helper calls ToString() on values that are already strings: the application base directory path and the recipient string during its separator clean-up. These calls are noise that hides what the code does. Remove them, and keep behaviour exactly the same.

Two spots in the email code convert strings to strings. Where the .msg copy path is built, AppDomain.CurrentDomain.BaseDirectory is already a string, so calling ToString() on it just returns the same value. In the recipient normalisation, the chain turns commas and slashes into semicolons and '#' into '@'. A ToString() sits in the middle of it, after a Replace that already returns a string. Neither call does anything, and both make a reader wonder whether a conversion is needed there.

I am only dropping these two calls. I am not touching the separator mapping, the trailing-separator prefix check, or the Split(';') loop that fills emails, so output is identical. The recipient call sits inside the null check on destinatario, so no new null path opens up. A test should run a mixed-separator recipient string with a '#' through the method and expect the same list of addresses as before.